When a medicine or procedure row is deleted from the medicine map page, the remaining rows keep a gap in their serial numbers (SlNo). Delete the first of three rows and the others show 2 and 3, not 1 and 2. The rows left after a delete should be numbered from 1 with no gaps, and each row should keep its own ItemSlno or ProcedureSlno.

In the delete handler, dtItems is cleared and rebuilt from every repeater item in rptItemSelection, with wSlno going up by one for each item. Only after that is the row whose ItemSlno matches e.CommandArgument looked up and removed. The deleted row has already used up a number, so every row after it is one too high. The comment above the lookup says SlNo is renumbered after rebinding, but I don't think anything actually does that. The procedure branch, built from rptItemProSelection, has the same fault. I could renumber the table again after the Remove. It is simpler to not advance wSlno for the row being deleted, comparing e.CommandArgument against that item's hidItemSlno or hidProcedureSlno. That row still gets a number, but it is dropped straight away. The comment needs rewording to match.

The existing delete tests only check the last field, the code, so they never catch the gap. They should compare whole rows, so SlNo and ItemSlno are both pinned. With three rows and the first one deleted, the expected result is SlNo 1 and 2 carrying ItemSlno 2 and 3. The medicine tests and procedure tests both need this.